The barcode component builds its image URL by putting the barcode value straight into the query string. A value containing characters like "&", "#" or spaces gets cut off or misread, so the rendered barcode encodes the wrong data. Every barcode type should carry the full value intact.

Right now HtmlBarcode switches on BarcodeType lowercased and sets WebUrl to "/platform/barcode/?d=" or, for qr_code, "/platform/barcode2d/?d=", followed by the raw BarcodeValue. There is even a comment under code39 admitting that "&" or "#" would change the query string. A "#" starts a fragment and never reaches the server. An "&" begins a new parameter, and "+" or spaces are probably decoded differently. So the endpoint receives something other than what the user meant. I'll pass the value through Uri.EscapeDataString in all four branches: code39, code128, qr_code and default. That escapes reserved characters per RFC 3986, which the barcode endpoints should decode back as normal query parameters. That still needs a check on the handler side.

EscapeDataString throws on null, whereas concatenation tolerated it, so I coalesce to an empty string. I'll also update the code39 comment so it no longer describes the broken behaviour. Tests should cover values with "&", "#", "+", spaces and non-ASCII text, plus null, for each type, and assert the exact WebUrl.